The watch-to-earn reward is only tested on hand-built dialogs, with the credit-redeemed event wired manually inside the test. Nothing checks that the real game pays the gift and shows the redeemed-credits dialog after the watch-to-earn button is used. That end-to-end path should be covered.

Right now `ServicesTests` builds a `WatchToEarnDialog` and a `RedeemedCreditsDialog` out of bare components. It then hooks `AdManager.Instance.OnCreditsRedeemed` to `redeemed.Open` itself, with a comment calling that GameLogic's join. So the test proves only its own wiring, not the game's. If GameLogic dropped that subscription, or the UI never opened the dialog, the test would still pass. I'd rather move this into `JobsStartTests` and drive a real "Classic" game: turn the feature on with `game.ToggleWatchToEarn(true)`, click `UI/WatchToEarnButton`, then click the dialog's OK button. Keeping both tests would duplicate coverage, and the old one is the weaker of the two, so I'm deleting it.

The new test should pin down several things. The watch dialog closes. Credits rise by exactly `Player.LastBundleConfig.GetGift("WatchToEarn").Count`. `UI/RedeemedCreditsDialog` is shown, with the same "You earned … Credits!" text built through `Util.CreditFormat`. The modal state ends as `ModalMode.Dialog`, so the redeemed dialog actually holds focus. I'm adding a note that the button is shown as it would be after double-or-nothing, since the toggle forces that state.